Once all three signal sets (window-active, file-system and phone-call) are available, the detail operation can start its processing more than once. This happens when the sets arrive close together on different threads. The work should run exactly once per operation, so results are not duplicated and no work is wasted.

CheckPerform starts processing when WindowActiveSignals, FileSystemSignals and PhoneCallSignals are all non-null, unless the CancellationToken is already cancelled. The three properties are probably set from separate callbacks that each call CheckPerform. If two of them land together, or one lands after the others are already set, every call that sees all three non-null goes on into the perform branch. So the work can run twice or more.

I want a one-shot gate that is safe across threads. I'll add an int field, performStarted, and append Interlocked.CompareExchange(ref performStarted, 1, 0) == 0 as the last condition. It sits after the null checks so the flag is only claimed once everything is ready. Early calls then leave the gate open, and the first caller to see all three set wins. I prefer this to a lock around the body, which would block callers and still need a flag anyway. A plain bool check would race.

There is an edge case. If the token is already cancelled, the flag is still consumed, so no later call performs either; that seems acceptable. The file probably needs a using for System.Threading if it lacks one. A test should set the three signal sets concurrently, call CheckPerform from many threads, and assert the work body runs exactly once.